The sensor-wizard form still refers to the variable enums as CManager.CVariabile.ECanTypeLog and CManager.CVariabile.ECanTypeFis in a few places. Elsewhere in the same form they are plain CVariabile. The variable model is being merged into one class, and the form must build against it with a single set of enum types. Deleting an SB3 terminal, creating a new hardwired template and filling a counter's derived slots should all behave exactly as they do today.

Right now the wizard code mixes two spellings of the same enums. The check on tlogic against DO already uses CVariabile.ECanTypeLog. The lookup of the paired AI variable, the HARDWIRED physical type on a new template, and the FV logic type forced onto psParam.CNT.derived entries all go through CManager.CVariabile. The model is being consolidated: CalcolaLogicAddrEsteso is moving out of the standalone CVariabile class into the variable class in the Configuratore namespace, and other forms now type their lists as CManager.Variabile. Once that happens, the CManager.CVariabile path may stop resolving or may point at a different enum from the one varTypeLogic and GetSingleVariable expect. It is the qualification that has to change, not the logic.

I'll requalify those four uses to CVariabile so they match the comparisons the file already makes. I won't add casts or aliases to keep both paths alive, because that would hide the duplication the consolidation is meant to remove. Other files that still use CManager.CVariabile probably need the same treatment, and I still need to check them.

The behaviour must not move. On an SB3 device, deleting a terminal above 8 that is not DO must still remove the AI variable at nMorsetto - 8. A new template must still be HARDWIRED with the current tlogic, so popoloWzdSensore lists it. Every null derived slot, and each derived variable found through idWzdDerivedSource (at most four), must end up as FV. Tests should cover these three cases, plus a build check that no CManager.CVariabile reference is left.